The countdown timer never moves. Its box keeps showing the starting time, and the game level is never loaded when time should run out. The timer should count down every frame by the frame's elapsed time and load the game when it reaches zero.

Right now timerTimer.Update is empty. The only code that lowers timer by Time.deltaTime is Countdown, and nothing calls it each frame. A comment even says the timer only moves if something else calls it. So the displayed "Time:" value stays stuck, and the zero check that should load "Advanced Breakout Kit" never fires. The fix is to call Countdown from Update. I don't want to copy the subtraction into Update, because then Countdown's logic would live in two places. The stale comment goes too.

The test needs to check several things. After one 0.02 frame the box still reads 60, so drawing probably happens before the decrement, and the field is 60 − 0.02. After many frames the label reads 30. The level must not load early, and it must load once time runs out, with the timer clamped at exactly 0. A fresh timer set to 0 should load the level on the very next frame.